The firmware upgrade code in the QualaDex upgrade form is hard to read. The handshake sends two frames that alternate on timer ticks, and they are held in fields named send_data and send_data1. The second name says nothing about its job, which is to hold a filler frame of 0x5A bytes. The header parsing that pulls out each image's offset and length also has redundant casts. The aim is to make this code clearer for whoever maintains it next, with no change to what goes over the serial port.

During the handshake, the timer handler writes send_data on even ticks of timer_counter and send_data1 on odd ones. send_data1 is a 100-byte array filled with 0x5A, and the comment above it already calls it a filler frame. The name send_data1 suggests it is a second payload of the same kind as send_data, which is misleading. I'm renaming it to filler_data so the name matches the comment and its role. The field declaration, the initialisation loop and the odd-tick sp_write call all need the same rename. The field is private, so I expect no references elsewhere, but I'll search the project to make sure, including any designer code. I'm keeping the field rather than building the frame locally at each tick, because it is allocated once per upgrade start and reused on every odd tick.

In the header parsing, each byte of file_buf is cast to int before it is shifted or added. In C#, byte operands are promoted to int before shifts and addition anyway, so removing the casts gives the same values. The top byte shifted left by 24 can still produce a negative int, exactly as it does now. I'm not changing that behaviour in a cleanup. The offset still adds 3 + total_num * 72, as the comment describes.

Nothing observable should change. A useful test captures the bytes written during the handshake, checking that even ticks send the 0x55 frame and odd ticks send 100 bytes of 0x5A. It should also parse a sample two-entry header and check that the offset and length come out the same as before.